The V5 API contract assembly now has to be referenced under an extern alias, so it no longer sits in the global namespace. The V5 implementation code in this project depends on its types, such as the data interfaces, common types and exceptions, and no longer builds. I want the implementation files to compile against the aliased contract types without ambiguity, and to keep behaving exactly as before.

This file sits in namespace IxteMex.Api.V5. It imports the contract's data namespaces (Assortment, Kitchen, ProductStocks, Brd, Common, Orders, Organization, Sections, Payments, Security) and Exceptions as plain global usings. Once the contract assembly is referenced only through the IxteMexApiV5 alias, those plain usings can no longer reach its types. I will declare the extern alias at the top, import the alias's IxteMex.Api.V5 root, and add an alias-qualified using beside each data namespace. I am keeping the unqualified IxteMex.Api.V5.Data.* usings because this project probably declares some of those namespaces itself, for example IxteMex.Api.V5.Data where Projector seems to live. For Common and Exceptions I am replacing the plain using with the aliased one, since those namespaces probably exist only in the contract assembly, and an unqualified using would then fail to resolve.

The same alias treatment is needed in the other V5 implementation files, including the operations class, the projector and the editors. Those files also have fully qualified typeof and type references, such as IOrderGuestItem and ReserveCancelReason, and these need the alias prefix. References written as CashServer.Services.Data.X inside the V5 namespace should be spelled out as Brarovo.CashServer.Services.Data.X so they bind clearly to the cash-server types. A clean build with no ambiguous-reference errors is the main check. A test should confirm that lookups still project entities and that EntityNotFoundException is still thrown, using the contract's exception type.